The stage test suite does not cover shrine and exit-room tooltips or hazard-room traps. When the player walks near a shrine, a label should show its health price, and it should not show from farther away. Near the exit portal without the key, the player should see the "key needed" message. In the hazard room, the fire, fireball and shockwave traps should all go off on their own. Spikes should warn first, hurt the player only while raised, and then retract. We want tests that pin these behaviours so regressions are caught.

The existing stage tests already have a set of helpers: `Room` finds a room by type, `Enter` puts the player in it, `MovePlayer` moves the player, `RunUntil` steps frames until a condition holds, and `EngineLoop.Frames` advances the loop. Nothing yet checks what the tooltip labels under the UI root say, or how the hazard traps behave. I'll add a small helper that collects the text of every `UILabel` under `UIRoot.list[0]`, so the assertions can check whether a given string is present.

For the shrine, I build the expected text the way the game probably does. That means formatting the "ShrineHealthTooltip" localization with the rounded product of the player's max health and `GameGlobals.Shrine_SacrificeAmount` for the health shrine. Standing at the room's item spawn, the price must be absent. Halfway toward the "Shrine" child transform, it must appear, which pins the proximity threshold from both sides. For the exit room I move three quarters of the way toward the "Portal" and expect "KeyNeeded", since the player has no key. The exact distances are a guess about the trigger radius, so they may need tuning.

The hazard room probably doesn't exist on the first level of the seed used by these tests, so I load the next level and wait two frames before looking it up. That assumption belongs in a comment, because a seed change would break it. For the traps I poll rather than wait a fixed time, because each fires on its own period. The fire trap counts once its `PeriodicHurtScript` becomes enabled, the fireball once any `BulletScript` exists, and the shockwave once any `ShockwaveScript` exists.

For the spikes, I stand the player on "Traps/SpikeTrap0". The spikes must start inactive and health must be unchanged, which checks that the warning phase does no damage. Then I run up to 70 frames until the spikes are up, step one more frame, and require health to have dropped. Finally I require the spikes to retract within 70 frames. These limits depend on the trap timings and are worth double-checking against the trap settings.